The menu click test replaces the shared static menu font and backdrop in Textures with textures built on its own throwaway game's graphics device, and it never puts the old ones back. Once that game is disposed, any later test that reads Textures.MenuFont or Textures.MenuBG gets resources tied to a dead device. Whether such a test passes can then depend on test order. The test should leave those statics exactly as it found them, even when one of its assertions fails partway through. Then the suite stays independent of which tests ran before.

Right now the test creates a ScreenTestGame in a using block, runs one frame, and then assigns Textures.MenuFont from BlockFont(game.GraphicsDevice) and Textures.MenuBG to a new 1×1 Texture2D on the same device. It builds a MenuScreen with one "Go" entry that points at a ProbeScreen and clicks the centre of the viewport. It then checks load and unload counts and screen states. The two static assignments are never undone. When the using block disposes the game, the statics still point at textures made on that game's device.

These statics are shared by every test in the process, so the leak is a cross-test coupling. Any test that runs afterwards and touches the menu assets without setting them itself inherits textures that belong to a disposed game. A failing assertion midway makes this worse, because the test aborts with the overrides still in place. Resetting at the end of the method is not enough. The restore has to live in a finally block.

My plan is to capture both values in a tuple before the overrides and wrap the whole body in try/finally, restoring the pair in the finally. I considered a small disposable scope or a fixture. A single test needs this, so the inline try/finally is the most direct choice. The snapshot has to come after RunOneFrame, because that is the state other tests would see. It also has to come before the assignments. Restoring with tuple deconstruction keeps the two values paired. The captured values may well be null if nothing has loaded them yet, and restoring null is still correct because that is the prior state.

The behaviour under test does not change. It is still one load and zero unloads for the target, the target Active, the menu Hidden while covered, one unload after ExitScreen, and the menu Active again after 60 frames. Only the indentation moves under the try. A brief comment at the restore should say why, namely that these textures die with this game. Other tests that override the same statics probably deserve the same check, which still needs a look.